Holding the throttle at top speed and then letting go makes the speed readout start above the top speed instead of falling from it. The longer the throttle is held at the cap, the worse this gets. Released speed should decay from the top speed.

While accelerating, speed is derived from SpLocalTime as 100 * sqrt(SpLocalTime/to100time) and then capped at the last MaxSpeed entry. The cap only touches speed. SpLocalTime keeps growing the whole time the throttle is held at the limit. When the mouse is released, the decay probably works from that inflated SpLocalTime, so the speed it yields sits above the cap for a while. I want to pull SpLocalTime back to the value that produces exactly the capped speed, (speed/100)^2 * to100time, whenever the cap applies. Clamping the speed again in the release branch would only hide the symptom and would still leave the car pinned at the top for a long stretch.

For the test, I shift at 100 and 130 and accelerate until the speed reaches 160, which is probably the top entry. I hold for two more seconds so time would have piled up past the cap, then release the mouse and run one frame. The speed should land between 155 and 160: at or below the top, but not collapsed.